The business-layer query helpers for the land-register detail view, QryChiTietSoMucKe, no longer line up with the data layer. The status column on that view is now called TrangThai, and the helpers still filter on the old status field. The same mismatch affects the BienDong, HanChe, SaoLuuGiayChungNhan and QryThuaGiayChungNhan helpers. Every lookup that takes a bStatus flag should filter on TrangThai instead, so the project builds again. Callers should keep the same method signatures and get rows filtered by active or inactive state exactly as before.

In this class, every helper that accepts a bStatus argument builds or receives a RelationPredicateBucket. Each adds a CompareValue predicate with ComparisonOperator.Equal against QryChiTietSoMucKeFieldIndex.bStatus, then either calls SelectAll or passes the bucket to adapter.FetchTypedView. This holds for the plain SelectAll overloads and for the per-column lookups such as SoThuTuThua, TenChuSuDung, DienTich, the MucDich* fields, SoHieuToBanDo, GachChan, TenLoaiDoiTuong, TrangSo, QuyenSo and XaId. Each of those adds its own column predicate first and the status predicate second.

The problem is that the field index for the view now names the status column TrangThai, so QryChiTietSoMucKeFieldIndex.bStatus no longer resolves. The same shift runs through the related classes. BienDongFieldIndex.Status, HanCheFieldIndex.TrangThaiId, SaoLuuGiayChungNhanFieldIndex.Status and QryThuaGiayChungNhanFieldIndex.OfStatus all become TrangThai. The schema has settled on one status column name, and the business layer has to follow.

I could keep the old name alive by adding an alias member to the enum, or by renaming the column back in the view. Either way, two names would describe one column, and the data layer would drift away from the database again. Pointing each predicate at TrangThai is the direct fix, and it matches what the sibling classes need. I'm keeping the method parameter named bStatus. Changing it would touch public signatures that callers may use with named arguments, and it adds nothing. Only the field reference moves; the operator, the value and the call that follows stay as they are.

There are a few edge cases to check. The compared value is a bool. I still need to confirm that TrangThai on this view has a type that compares cleanly with a boolean, as the old field presumably did. Otherwise the predicate would build but fail, or match nothing, at query time. The overload that takes an existing filter keeps its early return of null. Its guard is untouched, so that behaviour stays as it is. Because the combined predicates are ANDed, each lookup still narrows by both its own column and the status. Nothing about ordering or iTop changes.

Beyond this file, every other reference to the old member names needs a search across the project. That includes the classes named above and probably UI or report code that builds its own predicates on QryChiTietSoMucKeFieldIndex. QryThuaGiayChungNhan also needs its string-filter overload of MinLoaiMucDichSuDungQuyHoachId. The parameterless version already calls it with string.Empty, so it must exist for that class to compile. That overload should mirror the existing Min helpers: a raw SELECT Min(...) over qryThuaGiayChungNhan, with an optional WHERE clause appended. Any hand-written SQL elsewhere that names the old status columns by string also deserves a look, since the compiler won't catch those.

A test should pin down that a status-filtered lookup, for example by SoThuTuThua with bStatus true, returns only rows whose TrangThai is true. The same call with false should return the complementary set. A second check should confirm that the overload accepting an external filter keeps the caller's predicates and adds the TrangThai condition, rather than replacing them.